The chart panels in the console no longer build cleanly against the charting library and the shared code. The Y-axis layout and auto-placement settings need to convert properly between the panel's own setting values and the chart view's types. The auto-fit and restore actions must still do a non-forced refresh. The panels should compile again and keep their current behaviour, so users keep their saved chart layouts.

In this panel the YAxesLayout property hands the chart view's AxisLayout.YAxesLayout straight back and assigns the incoming value straight in. The same happens for YAxisAutoPlacement, whose value is also stored in _YAxesPlacement. That only works while the property types and the Arction view types are the same thing. The sibling chart file stops importing Arction.WinForms.Charting.ViewXY and takes RDB members through a static import. So a bare YAxesLayout here should now resolve to the panel's own type, not the library enum. I make each direction an explicit cast. The setter names the library type in full, Arction.WinForms.Charting.Views.ViewXY.YAxesLayout, so there is no ambiguity. A cast is the smallest fix, but it relies on the underlying enum values lining up one for one. That is worth checking against both definitions, because a lookup table would hide a mismatch less quietly. The setter keeps its lock on _chart.ViewXY and still sets IsDirty.

The calls RefreshChart(force: false) become positional, RefreshChart(false). The argument value is the same, so the call behaves the same. Probably the parameter name or the toolchain no longer accepts the named form; I still need to check the RefreshChart signature. The other file needs its own adjustments to build: SysLimits.Enforce replaces the extension calls, CHART_DATA_SOURCE.CHANNEL becomes RDB, and a duplicate _PointsVisible field goes. A test should set each layout and placement value and read it back, confirm the chart view receives the matching library value, and confirm that auto-fit and restore still perform a non-forced refresh.